Three bugs in the Service Bus helper's message handling. Peeking messages by a list of sequence numbers can re-peek the same range or never advance when listed numbers inside a peeked batch are not kept. Overtime for scheduled messages is off whenever the scheduled offset is not UTC. A failed delete still reports success. Peeks should finish, overtime should be correct, and failed deletes should show an error.

In the sequence-number peek loop, after a batch comes back, the code only sets `messagesToReceive = false` along certain paths. Nothing moves `startSequenceNumber` past the batch's last sequence number when some requested numbers in that range were not kept. The next iteration can start at or before what was already peeked. So once `messagesToReceive` is still true and `startSequenceNumber` is not beyond `messagesBatch.Last().SequenceNumber`, I jump to the smallest listed number greater than that last number. If no such number exists, I stop. I choose the next listed number rather than simply adding one to the last number, because it skips gaps that cannot contain wanted messages. A test should peek a list with numbers missing from the queue and check that the loop ends and returns each kept message once.

For scheduled rows, `ScheduledTimeUtc.DateTime`, which carries the offset's local clock, is subtracted from `utcNow`. `UtcDateTime` gives the correct span. I leave the displayed `DateTime` assignment as it is.

In the delete path, when the inner success check fails, nothing is set on `message`. I add an else branch that sets `StatusOk = false` and an error message naming `extraInfo`.